On Mono the Bovine terminal log has no proper home. The shared documents folder comes back as an empty string there, so BCLog.txt's directory ends up rooted at the filesystem root. The log should land in a real documents folder on every platform.

Right now PlatformPath is just Environment.GetFolderPath(SpecialFolder.CommonDocuments). Path and FilePath are built from it by adding the directory separator, then "SyveNia", then "BTerm". On Windows that gives the public documents folder. Mono has no shared documents folder and returns "", so the path starts with a bare separator and points at "/SyveNia/BTerm" at the filesystem root. An ordinary user probably can't create that. I'll keep CommonDocuments when it is non-empty and fall back to SpecialFolder.MyDocuments only when it is the empty string. Windows behaviour stays the same and Mono gets a writable per-user location.

I'm not putting in a platform check. Testing for the empty result covers any runtime that lacks the folder, not just Mono. Other code that builds a SyveNia folder from the same base, such as the folder taken from languages.Path, probably needs the same fallback so the video and the log agree, and that still needs a look. A test should cover two cases: when CommonDocuments is empty, FilePath sits under MyDocuments; when it is non-empty, FilePath is unchanged.